In the invoice delivery list form, the "equal to" search ignores what the user types in its own box. When the "equal to" radio option is selected, and also when the equal-search button is pressed, the filter uses the text from the "contains" box. The equal search then filters on the wrong value, or does nothing when only the equal box has text. Separately, the "starts with" search can crash when a row has an empty value in the searched column. Each search should use its own input, and empty cells should not break the starts-with lookup.

The form has three search modes, each with its own text box: contains, starts-with and equal-to. The radio-button branch for `radioButton_EqualTo` builds `WhereSqlDataGrid` as an equality clause on `ColumnSearch`, and `button_BiyabEqual_Click` does the same. Both read `textBox_Contain.Text`, and the button handler also checks `textBox_Contain.Text.Length > 0`. So the equal search runs with whatever sits in the contains box. With only the equal box filled, the button does nothing. This looks like a copy-paste slip from the contains handler. The fix is to read from `textBox_EqualTo` in all three places: the guard, and the two clause builders. The rest of each clause stays as it is, including `EscapeSqlText(SafeFarsiStr(...))` and the appended `WhereTahvilDate + WhereUserTahvilDahandeh`.

The starts-with search walks the grid rows and calls `Cells[ColumnSearch].Value.ToString()`. A null cell value, probably from a NULL column in the data source, throws a NullReferenceException there. Both loops have this problem, and both sit in handlers I take to be the starts-with handlers. I'll switch both to `Convert.ToString(value)`, which returns an empty string for null. `StartsWith` then returns false for a non-empty prefix, and the loop moves on. I could add an explicit null check and `continue` instead. `Convert.ToString` keeps the line's shape and also covers `DBNull`, which gives an empty string. Left alone, `DBNull.Value.ToString()` already returns empty, so the crash is specifically the true null case.

Edge cases. If the user leaves the starts-with box empty, `StartsWith("")` is true, so the first row matches, null rows included. That is the same as before for non-null rows. The equal search still wraps the value in quotes as text, as the contains search does, so that part does not change.

I should also look at whether other handlers mix up the three text boxes, such as the contains handler or any key-press handlers. I'm not touching them without checking. Tests should cover three things. With text only in the equal box, the button applies an equality filter on that value. With different text in the two boxes, the equal filter uses the equal box. A grid with a null cell in the search column lets the starts-with search finish and still find a later matching row.